When the camera moves between its start and play views, its position and rotation follow the wrong easing curves. The offset uses the rotation curve and the rotation uses the position curve. Each should follow its own curve so the transition looks as designed.

Inside the lerp loop in CameraSelector2, I compute tcurve from the position curve and tcurveR from cameraRotateCurve. Then I use them the wrong way round. The offset lerp passed to CameraFollow.Instance.SetOffets reads tcurveR, and the Quaternion.Slerp of mainCamera's rotation reads tcurve. So whatever a designer sets on cameraRotateCurve shapes the offset, and the other curve shapes the rotation. The field of view already uses tfov from cameraFovCurve, so it is correct and stays as it is.

The fix is to swap the two arguments: tcurve goes to the offset lerp and tcurveR to the slerp. I won't rename or merge the curves, because the separate fields exist so each channel can be tuned on its own. Existing curve assets were probably tuned around the swapped behaviour, so I'll check the transition in the scene. A check should confirm that at a given t the offset matches the position curve's value and the rotation matches cameraRotateCurve's.